Saving the result code popup fails when the stored add, update or delete access values are not plain integers, because reading them throws. When a save fails, the transaction rolls back but the reason is lost. Errors should reach the caller's result so users see why the save failed.

Today the save handler reads the AddAccess, UpdAccess and DelAccess state values with direct int casts. Session or state storage can probably hold these as strings, longs or other boxed types, and then the unboxing cast throws before anything is saved. I want them read through Converter.CastToInt so any convertible value works. The exact fallback for null or unconvertible input still needs a look in Converter. Further down, the bare catch rolls back the transaction and swallows the exception, so oResult still looks successful and RefreshGrid runs as if nothing went wrong.

I plan to catch the Exception and add an error Result with code 100 and exp.Message to oResult, keeping the rollback. The caller now gates the CODEINUSE message box on poResult.IsSuccess, so a failed save no longer shows a misleading "in use" box. A test should check that an exception during the save rolls back and comes back as an Error result.